The insured's ZIP box on the 1099-LTC screen rejects the hyphen but accepts a period. A user who types a ZIP+4 by hand, such as "12345-6789", cannot enter the dash. Stray periods can also get into the field. The box should accept digits, Backspace and the hyphen, and reject every other key. It should still add the hyphen automatically after five digits, so both typing styles give a well-formed ZIP.

Today txtInsuredZip_KeyPress wraps everything in a check that _changeCode is not Keys.Back. Inside that, it suppresses any key that is not a digit, ControlChars.Back or a period. The period comparison appears twice, which looks like the hyphen was meant there. The auto-hyphen step uses the same exclusions. When the text has five characters and no hyphen, it appends "-" and moves the caret to the end. Because "-" falls through the filter, the user can never type it while _changeCode is not Keys.Back. A period can be typed, even though it has no place in a ZIP. I will swap "."c for "-"c in both conditions. That lets a typed hyphen through, and it skips the auto-insert when the user types the hyphen at position five, so "12345" plus "-" gives "12345-" and not a doubled dash.

I am also dropping the outer _changeCode guard. Every condition inside it already excludes ControlChars.Back, so Backspace passes either way. The guard only adds a dependency on state set elsewhere, which could probably leave a later keystroke unfiltered. I still need to check whether _changeCode is used anywhere else before I leave it in or remove it.

A test should cover these cases:
- digits and Backspace are accepted
- letters and "." are rejected
- "-" is accepted
- "12345" plus "6" becomes "12345-6"
- "12345" plus "-" becomes "12345-" with a single hyphen